The scene-streaming code in LocationManager is hard to read because several locals carry throwaway names: a boolean `a`, a list `k`, a loop variable `I`, a copied struct `ss`, and a boolean `t`. Anyone debugging the kinematic-player release after additive scene loads, or the building of the world grid from globalMap.xml, has to work out what each one means. I want these spots to read clearly, with names that say what the values are and no single-use temporaries. Behaviour must stay exactly the same: the same scenes load, in the same order, under the same conditions.

In `SceneLoaded`, `a` records whether `ToLoadScenes` was empty when the callback fired. If it was, the scene came in without the streaming queue, so the kinematic flag must not be cleared. `k` collects the matching `SceneStruct` entries so they can be removed after iterating, which avoids changing the list mid-foreach. I'll rename them `firstTime` and `loaded`. `firstTime` is the closest honest name for "the queue was empty on entry", even if it isn't perfect. The condition `setKinematic && !firstTime && ToLoadScenes.Count == 0` keeps exactly the same logic.

In the globalMap reader, the capital `I` in the foreach over `WorldSegment` looks like an interface or an index. I'll call it `segment`. Every use inside the nested x/z loops is a plain textual swap. The parts that compute coords, sceneName and the lower-cased bundleName stay untouched. That includes the string concatenation `segment.root.x + x + "_" + ...`. Its left-to-right evaluation adds the ints before any string appears, so renaming the variable doesn't change that.

The other two spots are temporaries used once. `ss` copies `scenesStruct[i]` only to read `sceneName`. Since `SceneStruct` is probably a struct, the copy has no side effects, so indexing directly is equivalent. `t` holds `isLoaded` just before a single negated check, so I'll inline it into the `if`. The call still happens at the same point after the yield loop, so timing across coroutine frames doesn't change.

I considered a bigger cleanup, such as replacing the collect-then-remove pattern with `RemoveAll`, but I'll stay with renames here. `Remove` takes out only the first equal element per call, and equality on `SceneStruct` depends on its definition. `RemoveAll` could behave differently if duplicates are ever queued. No other file needs changes, because all of these are locals. A test would assert that after a streamed load completes, the player's Rigidbody becomes non-kinematic exactly when the queue drains and was non-empty beforehand. It would also check that the generated `scenesStruct` names and coords match a sample globalMap.xml.